Several call sites in the KRL data model, control-flow and compare code cast objects to KRL interfaces, or add an extra `as T`, before calling methods that are probably reachable directly. This clutters the code and likely trips redundant-cast warnings. The casts should go, with behaviour unchanged.

Today the indexed-access key is built with `((IKrlNode) identifierReference).ToKrl()`, and the array member's type comes from `KrlType.FromDeclaration((IKrlArrayInitialization) arrayInitialization)`. The same interface-cast pattern appears in the control-flow reference naming and in the merge code, and the string branch of the compare converter wraps `(T)(object)` in a redundant `as T`. `ToKrl` is probably now callable on the concrete reference types, so these casts add nothing. I want to drop them instead of adding suppressions, because the calls already resolve.

The risk is in resolution, not at runtime. I need to confirm `FromDeclaration` has no other overload that the uncast argument would now bind to. In the merge ternary, `Member` and `Identifier` still need a common type or a target type from the parameter. The key text must stay the same, e.g. "ARR[1,2]", because array members are looked up by it. A test should pin that an indexed reference and its array member produce the same key, and that the array member's type is unchanged.